Callers that show device notifications need the template name for each one, but the notifications converter only builds notification objects. It cannot read a list of template names keyed by template id in one go. Without that, callers probably look up names one at a time or show bare ids.

The converter in OBROVIK.DataAccess.Data.Notifications.Converters already turns reader rows into notification objects. There is no mapping that reads a result set of template identifiers and names into a lookup. I plan a static method that loops over reader.Read() until it runs out and fills a Dictionary<int, string>. The key is device_notification_template_id, run through Convert.ToInt32 so it works whatever integer type the column comes back as. The value is the name, read through GetStringNullable so a NULL name becomes null and the row is not dropped. This needs System.Collections.Generic.

I assign by index instead of calling Add, so if a query repeats an id, the last row wins and nothing throws. An empty reader gives an empty dictionary, not null. The query and data-access method that feed this still need checking against the column names. A test should cover several rows, a NULL name, a duplicate id and an empty result.